When a device on the bus does not answer, or never clears its read flag, this view hangs. The flag check before each read keeps resending the request with no pause and no limit, so the UI thread is stuck for good. The error-type read for DTM_N modules also always queries the same register, whatever the module's CAN bus ID. The view should stay responsive, report a failed read for a silent device, and read each module's own error register.

Today CheckReadFlag sends a function 03 read of register 0FFD to the given ID. It sends it again and again until the reply's flag character is "0". The loop has no counter and no delay. A device that is absent, answers "timeout", or keeps the flag at 1 keeps the caller spinning on the UI thread, and the bus gets flooded with requests. The same pattern exists in the flag checks of the sibling views, so I want the same bound in all of them.

I will cap the loop at five attempts with a counter in the while condition. The 50 ms sleep goes only on the paths where the flag is still not "0", so a good first reply returns at once. I give up quietly rather than throw. The read that follows already checks whether its reply is 10 characters long, and the doc comment ties ReadFailed to that follow-up read, so a silent device should end up showing ReadFailed without any new error handling. Blocking 50 ms on the UI thread is not ideal, but with at most five tries the wait stays short. Moving this to async would be a much larger change.

Each DTM_N entry should read its own error register. The register address will put the CanBusID, formatted as one hex digit, in front of 9B8 instead of the fixed 09B8. A CanBusID of 16 or more would format as two digits and shift the frame, so the range of that ID still needs a look. A test should check that a device with no reply returns after five tries. It should also check that a first reply with flag "0" sends only one request, and that CanBusID 3 produces register 39B8.